In the resolution code, the local lists holding the AI side's ships (taken from `_gameNode.OtherSide`) are named `defShips`, which suggests "defender" even though the AI may not be defending. This misleads anyone reading the mission-critical and screening checks. Rename these locals so they clearly say they belong to the AI side, with no change in behaviour.

In `IsCriticalForAI` and in the method that works out `_PlayerHasShipsToScreen`, `_AIHasShipsToScreen` and `_uAIStrikeAC`, the ships present for `_gameNode.OtherSide` are stored in a local called `defShips`. Every use of that list is about the AI, as the method name and the fields it sets show. Next to `playerShips`, "def" reads like the defending side, and that is not necessarily the role here. The clear counterpart to `playerShips` is `aiShips`, and the `_AIHasShipsToScreen` and `_uAIStrikeAC` fields already use that naming.

This is a local rename only. Each declaration and its `foreach` loop change together, and the logic, conditions and side lookups stay exactly as they are. Because the variables are method-scoped, nothing outside these methods is affected. Any other method in the file that still uses `defShips` for the AI side probably needs a look for consistency. No new test is needed beyond confirming the build succeeds and that existing resolution behaviour is unchanged.